Undoing or rolling back queued Pflegeleistung definition requests in the web queue acts on the wrong data. When a create is rolled back, or an update is reverted to its undo state, the handlers look up and delete or revert Medikation definitions and their time entries instead of Pflegeleistung ones. The rolled-back Pflegeleistung rows and their old time entries stay in the local database, and an unrelated medication record sharing the GlobalID could be touched. Rollback for these requests should clean up or restore the Pflegeleistung definition and its time entries, so local data stays consistent after a failed sync.

This file holds web-queue request handlers in the DORRIVIK.Shared.WebQueue namespace. Three pairs of rollback blocks sit in it, probably one pair per request kind. In each pair, one block handles a request that has an `rr`: it loads a local item by `GlobalID`, deletes it, then deletes the matching old time entries. The other block handles an `rr_written`/`rr_undo` pair: it loads the local item, merges the undo state back into it, updates it, and again clears its time entries. Every one of these lookups goes to `MedikationDefBO` and `MedikationTimeEntryDefBO`, filtered by `MedikationGuid`.

These blocks serve Pflegeleistung definitions, so the tables are wrong. The code looks like it was copied from the medication handlers and the types were never renamed. Because the `GlobalID` of a Pflegeleistung definition will almost never match a Medikation row, `localitem` comes back null and nothing happens. The Pflegeleistung row is never deleted or reverted, and its time entries are left behind. In the rare case where the IDs do collide, a medication record gets removed or merged with data of the wrong shape. The `Merge(rr_undo)` call compiling against `MedikationDefBO` also needs a look: `rr_undo` probably carries Pflegeleistung data. That merge likely works only because of some shared base type or loose typing, and I should confirm this once the table switches to `PflegeleistungDefBO`.

The fix is to switch each lookup to `PflegeleistungDefBO` and each time-entry query to `PflegeleistungTimeEntryDefBO` filtered on `PflegeleistungGuid`, in all six places. I prefer this to factoring the medication and care-service rollback into one generic helper. A generic version would need a shared interface for the GUID foreign key, and the change would grow well past a bug fix. The repeated structure invites a refactor later, but a straight type correction keeps the risk small and the behaviour easy to check.

Before editing, I need to confirm that `PflegeleistungDefBO` has a `Merge` that accepts whatever `rr_undo` is, and that `PflegeleistungTimeEntryDefBO` exposes `PflegeleistungGuid`. The surrounding code should also be checked for other spots in these handlers that still reference medication types, such as the lines that lower the version after merge or any re-insertion of time entries. Those should follow the same rename. The time-entry queries go through `DORRIVIKApplicationSource.Application.DB` while deletes go through the local `db`. I keep that as it is, but it is worth checking that these are the same connection inside the transaction.

Edge cases: when `rr` is null the whole block is skipped, and when no local item exists the block skips the delete while the time-entry cleanup still runs on `rr.GlobalID` in the delete path. That is fine, since orphaned entries get cleaned either way. In the undo path, the time entries are only cleared when the local item exists, so that behaviour is unchanged.

A test should queue a Pflegeleistung create, force the rollback, and assert that the local `PflegeleistungDefBO` row and all `PflegeleistungTimeEntryDefBO` rows for that GUID are gone. For the update path, the test should assert that the row holds the undo values afterwards. A medication definition with distinct data in the same database should come through untouched. Running each of the three request kinds covers all six blocks.